When someone leaves the lobby, the client always destroys the lobby character named "LoadedCharacter0", whoever actually left. The wrong character disappears and the leaver's stays behind. Only the leaving player's character should go. The rest should stay, and their names should keep matching their places in the roster.

Right now the disconnect handler rebuilds LoadedCharacters without any entry whose guid matches the leaving player. But i is set to 0 and never changes, so Destroy(GameObject.Find("LoadedCharacter" + i)) always removes the first character. Character objects are named by roster index. So I need the leaver's index: start i at -1 and set it to j when the guid matches. That index names the object to destroy. Once it is removed, every later entry moves down one place in the rebuilt array. If I leave the objects' names as they are, later lookups by index point at the wrong object or at nothing.

Renaming is cheaper than destroying and respawning the rest. So after the destroy, each "LoadedCharacter" + k for k from i+1 to the new length is renamed to k-1. The loop only runs when i >= 0, so an unknown player leaves everything untouched. One thing to check: if the same guid appears more than once, i ends up as the last match while every match is filtered out. That case is probably not expected. Tests should connect a watcher plus a racer, disconnect the watcher, and check that the remaining objects are now at indices 0 and 1, with nothing at 2.